The navigation-view behavior file still imports LinqTools and GalmeRel.Collision. The project is moving off these in-house helpers to standard .NET equivalents. This file should build against System.Linq alone, with no leftover import that the build no longer needs or can no longer resolve.

This behavior file imports LinqTools for its query helpers and also pulls in GalmeRel.Collision. Across the codebase, LinqTools is being swapped for System.Linq, and GalmeRel.MathF calls are going to System.MathF. Here the fix is mostly about using directives. I replace LinqTools with System.Linq at the top and drop GalmeRel.Collision, which the body probably no longer needs. I still need to confirm nothing in the file refers to a type from that namespace. I also need to check that every extension method the file calls on collections exists in System.Linq with the same name and signature. If LinqTools had a custom helper, I would have to rewrite that call rather than just change the import.

Other files in the same sweep show the edge cases. Some gain explicit namespaces such as GalmeRel.Measurements or an alias like MathF = System.MathF. One qualifies Alpha.WeakReference to avoid clashing with System's type. I should watch for similar name clashes once System.Linq comes in. A test is mainly a successful build, plus confirming that the navigation highlight behavior still selects and orders shapes as before.